Backups built by the manual backup tool only work on Windows. Every path is joined with a hard-coded backslash, so on Linux or macOS the destination folders and .info files end up with wrong names. Paths should use the host system's separator so backups land correctly on any platform.

Right now PathDirectory checks whether a directory string ends in a backslash and appends one if it doesn't. The destination paths for the copied recording and its .info file also put a literal backslash between sourceName and backUpName. On Unix a backslash is an ordinary filename character, not a separator. So a path like "/srv/rec" becomes "/srv/rec\name", and the trailing-separator check never sees a "/" ending. Everything lands in oddly named files rather than nested folders.

I'll use Path.DirectorySeparatorChar instead of rewriting the callers around Path.Combine. That keeps the string-concatenation shape and the method's behaviour intact, so the change stays small. EndsWith needs the string form of the char. A Windows user who passes a forward-slash path will still get an extra backslash, as before, but it still resolves. The AutoBackup class has an identical PathDirectory and the same hard-coded joins, so it needs the same treatment. A test should check that a directory with and without a trailing separator yields exactly one separator, and that destDirectory nests backUpName under sourceName.